Several editor event types, ProgramLinkBecomeValidEvent among them, are declared in more than one place in the same namespace, each with its own copy of members like TaskComponentUId. They need to combine into one coherent type per event with no member defined twice, so the project builds and each event's shape is unambiguous.

Two separate non-partial declarations of ProgramLinkBecomeValidEvent exist in EditorModule.Messages.Events. Both declare TaskComponentUId. This one also declares ProgramName, ProgramLinkOrder and Image, plus a constructor setting them and an empty parameterless constructor. The other declaration repeats those properties with its own obsolete constructors. I could delete one declaration outright, but each carries documentation and members worth keeping. So I mark both partial and give each member a single owner. The other part keeps TaskComponentUId. This part keeps the program properties and its constructor. It drops its own TaskComponentUId and the empty constructor.

Sibling events get the same treatment: ProgramLinkBecameInvalidEvent, ProgramLinkOrderChangedEvent, the linked/unlinked events and the task error events. The parameterless form is what the Obsolete notes point callers to, so I still need to confirm it survives in another part. A test should build each event through the parameterless constructor with init setters, check that TaskComponentUId defaults to Guid.Empty, and check that the program fields round-trip.